The new boss tests need to run a raid built the same way the raid tests already build one: a fixed seed, a flat budget and grunt enemy-pool entries. Those builders are private to RaidTests. Other test classes should be able to reuse them rather than copy the setup.

RaidTests has three private static helpers, two of them raid builders. Raid assembles a RunConfig with a base stage, an enemy pool, fixed seed 7, a prepare duration of 1, a base budget of 40 and no budget or stat growth. Entry wraps a UnitData in an EnemyPoolData.EnemyEntry with a default cost of 20. The boss tests need the same kind of raid, probably to check that raid-boss shards are kept only on a win. Copying the builders would let the two setups drift apart.

The lightest fix is to widen both methods from private to internal. The test assembly can then call RaidTests.Raid and RaidTests.Entry, and their bodies and defaults stay as they are. Moving them into the shared BattleScene helper is another option, but it means more churn for no real gain. The existing raid tests keep working unchanged. The boss tests that call these helpers are what will confirm they are usable from outside RaidTests.